The Word helper has several defects. Documents opened through the Word 2010 path ignore the requested read-only and visibility settings. Saving does nothing on Word versions other than the ones explicitly listed, and the save-with-format routine drops the requested file format on 11.0 and 12.0. Going to a table does not land on a table. When importing questions, options whose text contains "、" or "." are cut apart, and lines starting with "答案解析" are read as the answer, not the explanation. All of these should behave as the caller asks.

In the Word 2010 branch, `Documents.Open` passes `oMissing` for every optional argument. Counting positions, the third is ReadOnly and the twelfth is Visible, so `ReadOnly` and `Visible` go into those two slots and everything else stays missing. I still need to confirm where those two values are set up in the method and whether the other version branches already use them the same way.

Both save routines pick a branch by `Ver`, and the last branch is `else if (Ver == "12.0")`. Any other version string, such as a newer Office release, matches no branch and returns without saving. The 12.0 call is the most general of the ones present, so I make it a plain `else` in both routines. In the routine that takes a format, the 11.0 and 12.0 calls pass `oMissing` where the second `SaveAs` argument, the file format, belongs, so `FileFormat` never reaches Word. I pass it in both.

`GoToTheTable` passes `Word.WdUnits.wdTable` as the "What" argument of `Selection.GoTo`. That parameter expects a `WdGoToItem`, so the value means something else to Word. `Word.WdGoToItem.wdGoToTable` is the correct enum. This is a one-line fix with no behaviour to preserve.

The option parser splits `strBuf` on every "、" or ".". That breaks option text such as "3.5" or "甲、乙" into extra pieces, which shifts the later options and can push real options past the six-item limit. I want to split only on a separator that follows an option letter. `Regex.Split` with the lookbehind `(?<=[A-Fa-f])[、.:]` does this, and because the letter stays at the end of the previous piece, the existing `TrimEnd` logic and the start at index 1 still fit. It also accepts ":" as a separator, which the old code did not. One edge case remains: option text that itself ends in A–F before a separator, such as "维生素C、", will still split. I accept that because it is much rarer than plain punctuation in option text. A test should cover "A、1.5B、甲、乙C.丙" and expect the options "1.5", "甲、乙" and "丙".

`IsKeySegment` treats anything starting with "答案" as a key line, and its comment admits that this catches "答案解析". I exclude that prefix explicitly and keep the other prefixes unchanged, then update the comment. I still need to check that `IsAnalyticSegment` actually recognises "答案解析"; otherwise the line would fall through as ordinary text. Tests should confirm that "答案:A" is still a key line and that "答案解析:…" is read as an explanation.